Tests cannot put objects into the bootstrap scene before it is built, because building it also resets the engine and wipes anything created beforehand. The logo intro test needs a LogoControl present in that scene, so tests need a way to set up a fresh bootstrap start with their own objects added first.

Right now Program.BuildBootstrapScene calls Engine.Reset with AbstractOrder.Bootstrap_scenename itself and then builds the scene. Anything a test creates beforehand, such as the LogoControl the intro test needs, is therefore destroyed. Restarting also means a test repeats Engine.Reset, ClearSingletons and BuildBootstrapScene by hand, as the save and settings test does. I am moving the reset out of BuildBootstrapScene and into its callers. Program.Main resets before building, and I am adding a Boot helper to EngineTest that takes an optional build action. Boot resets to the bootstrap scene, clears singletons, runs the action, then builds the scene, so the Bootstraper still wakes last.

Every caller of BuildBootstrapScene now has to reset first. I still need to check the callers I haven't looked at yet. The existing start tests should switch to Boot. A test should pin that objects created in the build action survive and take part in the boot, and that a second Boot gives a clean start while the saved settings count goes up.